When an existing customer is opened in the customer master, the remarks date and name-change date pickers should show the dates stored for that customer. Today those dates are loaded through the pickers' text, which is unreliable, so edits may start from the wrong date.

When the form loads a customer, it handles the two dates the same way. If RemarksUser is empty, dtpRemarks gets gServerDate. Otherwise its Text is set to the string form of the RemarksDate column. The name change works likewise: an empty txtNameChange falls back to gServerDate, and otherwise the NCDate string goes into dtpNameChange.Text. Pushing a string into a DateTimePicker's Text leaves the control to interpret it, and that is indirect and fragile. I'd rather convert the column value to a date myself with CDate and assign it to Value, so the picker receives a real date.

The gServerDate fallbacks stay as they are. One edge case needs checking. The branches test RemarksUser and the name text, not the date columns. If RemarksDate or NCDate can be null while the other field is filled, CDate on an empty string would throw, so I need to confirm the data never looks like that. For a test, I'll open a customer that has stored remarks and name-change dates and assert that each picker's Value equals the stored date.